Rescanning the database after editing a site throws away settings I chose by hand. If a table gains a column at the end, its page settings, such as in-grid editing and the detail page, are reset to the defaults. A short character column I switched to a multi-line text box goes back to a plain text box. A lookup column whose edit method I changed goes back to the custom-select defaults. A rescan should apply defaults only to things that are new, meaning new tables, new columns, columns whose type changed and newly created lookups, and leave everything else as configured.

Both column-reading routines have the same shape. They load the columns, loop over them, and match each one against what the table already holds to get `iColumnID`. After the loop they run the wide-table rule when `iOurTableColumns > 8`, and then a block that sets `InGridEditing`, `HasDetailPage` and the other table-level defaults. Both steps are gated on `iColumnID == -1`. By that point `iColumnID` only describes the last column the loop touched. The comment above the check even says so. A new column that happens to be last makes an old table look new, and its page settings are overwritten. The existing rescan test dodges this by adding `weight` with `AFTER price`.

What I want is "this table had no columns before this read". The routine already tests `tableStruct.Columns == null` to decide whether to create the list, so I capture that as `bNewTable` before the list is created and gate both post-loop steps on it. I considered a flag set whenever any column is new. I rejected it because one added column on a configured table should not reset the whole table's layout. Table defaults belong to first discovery of the table. The second routine is a copy of the first, so it gets the same fix. Otherwise the behaviour would depend on which path runs.

Inside the loop, the edit method already follows the rule I want: the type default is applied only when `iColumnID == -1` or the previous type differs. The next rule, which gives char columns under 500 the VARCHAR edit default, has no such guard. It runs on every rescan and undoes a user's multi-line choice. I add the same new-or-type-changed condition to it. A column whose type really changed still gets the short-text default. That rule also feeds `bTooMuchInGridText` through `FormatMethodIndex == 10`. For existing tables that flag now reflects what the user picked rather than a forced default. Since it only matters inside the `bNewTable` block, that is harmless.

The lookup step has the same fault in another form. It already assigns `oCustomQuery` only when `CustomQuery.bEnabled` is false. But it resets the display, validate and edit methods to the "CUSTOM SELECT" defaults every time. I move those three assignments into the existing not-enabled branch, so only a newly created lookup gets them. `DataType` and `ColumnInfo` are still set to CUSTOM SELECT on every pass, because the rest of the code treats lookup columns by that type. The database type stays in `sBackupDataType` as before. I keep the comment, reworded so it says the defaults are for new lookups.

The edge case to watch is the very first read of a table. `Columns` is null, so `bNewTable` is true and every column has `iColumnID == -1`. Defaults apply just as they do now. The reverse case also needs care: a table that exists but whose list is empty rather than null would not count as new. That probably never occurs after a first read, but it is worth a look at where tables are created.

The rescan test should stop relying on column order. It should add `weight` at the end, and also set `products.category_id` to "Text box" and `categories.category_name` to "Multi-line text box" before rescanning. After the rescan it should check that both choices survived. It should also check that `rescan_new`, a table created between scans, still gets its defaults: `HasSearchTools` is true and `title` is a "Text box". That pins both sides: old tables are left alone and new ones are still set up.